The cover-card view models and their templates carry misspelled and misleading names. The property holding the "MoreMenuSelect" parameter is spelled "Mneu", local variables have names like collabusernentity, a constructor flag is called hasmormenu, and a template loader says "Horizontial". Some code also takes a detour through a throwaway variable before assigning a property. None of this changes behaviour, but it makes the code hard to search and read and easy to get wrong in bindings. The names should be corrected consistently across the view models and templates, and the app should behave exactly as before.

In the SelviMexCoverViewModel class both constructors build three CommandParamData objects from the same guid or RowKey: "Select", "LongPressSelect" and "MoreMenuSelect". The property holding the third is named MoreMneuCommandParam. During loading, the cover image is fetched into a local imgsource and then assigned to CoverImage. The author is looked up into a variable called collabusernentity, matching the book's PartitionKey against either RowKey or UserID. Its thumbnail goes through another imgsource local before landing in UserTImage, and its UserName goes into User. All of it works. The problem is only that the names are misspelled or misleading.

The misspelling matters beyond this one file. The same property name appears in the PELTAVIAObjetViewModel class and in at least one other view model. The card template in the SelmeRaDictionary class binds menuTap's CommandParameterProperty through nameof(SelviMexCoverViewModel.MoreMneuCommandParam). So I rename the property everywhere in one pass to MoreMenuCommandParam, including the doc comment on LoadBookCoverTemplate. I considered keeping the old name as an alias. It isn't worth it: these are plain auto-properties consumed by bindings inside the app. Once the view model property is renamed, the nameof reference in the template breaks the build until it is updated, so that binding can't silently go stale. String-based bindings elsewhere, such as in XAML, would not fail at compile time, so I still need to search the project for "MoreMneu" to find any that exist.

In the same sweep I rename collabusernentity to userEntity, and in PELTAVIAObjetViewModel I also rename partitionkeys to columns, because that array lists the columns to fetch, not keys. Also in PELTAVIAObjetViewModel, hasmormenu becomes hasMoreMenu and PELTAVIAObjetCodeMneuCommandParam becomes PELTAVIAObjetCodeMenuCommandParam. The loader method becomes LoadBookCoverHorizontalTemplate. I leave the resource key "SelviMexCoverHorizontialTemplate" unchanged, because other code probably looks the template up by that string. In UIMainViewPanel, ProcessTextWebviewOpenCloseCommand really scrolls the grid to a cover, so it becomes ScrollToCover, and the "? true : false" around the Animated comparison goes away. Assigning the awaited results straight to CoverImage and UserTImage is equivalent to going through the locals.

The edge cases stay exactly as they are. The null check on the user entity still guards UserTImage and User, so with no matching user the picture and name stay empty. The CoverImage == null condition still decides whether the entity's fields are copied. Renaming the hasMoreMenu parameter does break any caller that passes it by name, so I have to check callers. Positional calls are fine. The default of true stays, and without a more menu, MoreMenuCommandParam stays null.

Testing should pin the behaviour, not the names. After constructing the view model from an entity, MoreMenuCommandParam should hold the entity's RowKey and "MoreMenuSelect". For PELTAVIAObjetViewModel built with hasMoreMenu set to false, it should be null. A secondary tap on the cover card should still deliver that parameter to MenuCommand, which guards the template binding. Last, a project-wide search for "Mneu" and "collabuser" should come back empty.